When the receiver emergency-flattens an account, the CLOSE_POSITION audit line does not record the size of the position that was closed. It should log the real signed quantity, so the audit trail shows what was actually flattened.

In the flatten loop over GetOpenPositions(account), the CLOSE_POSITION audit string calls SignedPositionSize(position) only after Core.Instance.ClosePosition(position) has returned. The platform zeroes the position object once it is closed, so the qty field reports the post-close value instead of the size that was flattened. The symbol name is already captured before the try block. The quantity should be handled the same way: read it into a local before the close call, then use that local in the audit line. I'll add a short comment saying why the order matters, so nobody moves the read back inline.

I'm not re-reading the size after a failed close. The captured value is exactly what we attempted to close, and that is the useful number for the FLATTEN_CLOSE_FAILED path too. A test should flatten a leader position of known size and assert that the audit contains "CLOSE_POSITION account=SIM-F2 symbol=MES qty=5 ", with the trailing space. That pins down the full number and rules out a zero or a truncated value.